Highlighted chart materials ignore the emissive colour of the material they derive from. The blend toward the highlight colour always starts from a blank default, so every highlight looks the same. Highlights should mix the highlight colour halfway into the source material's own emissive colour.

In this method a fresh `Material` is built and most fields are copied from `defMat`. The emissive colour is not copied. It is computed as `newMat.m_emissiveColor.CalculateGradient(endColor, 50d)`, which reads the new material's own emissive colour before anything has been assigned to it. The gradient therefore starts from whatever a newly constructed material holds, not from `defMat`. The comment above the line describes this as intended, but it throws away the source colour. I want the gradient to start from `defMat.m_emissiveColor`, keep 50 as the amount, and update the comment to match.

The same pattern appears in several other highlight helpers in the charting and MVVM code. Those built with `default(RenderingEngineBase.Material)` or `new RenderingEngineBase.Material()` copy from `originalMaterial` or `idrMaterial` but start the gradient from the new value. They need the same fix so every highlight path behaves alike, and I should search the project for any further copies. A test should pin down that materials with different emissive colours produce different highlighted emissive colours, each equal to the source colour's gradient toward the end colour at 50. It should also check that the ambient, diffuse, specular and power fields are still copied unchanged.